frmBOM still sizes and positions itself against the old MDIHMIS shell, using its Panel1, Panel4, Panel6 and TreeView1. The application now runs inside frmMain, so the BOM form should fill frmMain's content area: below its header, above its bottom panel and right of its side panel.

Right now frmBOM_Resize sets Height to MDIHMIS.Height minus Panel1, Panel4 and Panel6. It sets Width to MDIHMIS.Width minus TreeView1.Width, Left to TreeView1.Width and Top to Panel1 plus Panel4. Those controls belong to the old main window. The host is now frmMain, whose layout has PanelHeader across the top, Panel9 at the bottom and Panel1 down the left. frmMain's Panel1 is a different control from MDIHMIS.Panel1, even though they share a name, so I have to map each reference by its role and not by its name.

The top strip used to be two panels and is now the single PanelHeader, so Top becomes PanelHeader.Height. Height subtracts PanelHeader and Panel9. Width and Left use frmMain.Panel1.Width. I keep the geometry inline, the same as the other list and ledger forms that get the same rewrite, rather than pulling it into a shared helper. The inner Panel1 and lblHdr sizing stays the same. I also update the comment to name frmMain's panels. A check should open the form in frmMain and confirm it sits flush beside and between those panels with no overlap.